In the permutator, the local that holds each masked copy of the value is called `trigram`, yet it holds the whole value with a single character swapped for the ignore character. The misleading name makes the masking loop harder to follow. Rename it to describe its contents, with no change in behaviour.

The loop runs from 0 up to `count`. On each pass it takes a fresh `ToCharArray()` of `valueString`, sets one position to `_ignoreChar`, and adds a `PlainTextPermutation` weighted at 1 - 1/count. The array is the full value with one position masked, so it is not a trigram. A reader could easily assume some n-gram splitting is going on. The right fix is a plain rename to `maskedChars`, since that says what the array holds. The fresh copy per pass, the weight expression, and the existing comments all stay as they are, because behaviour must not move.

This belongs with a wider sweep of clearer local names in other files, such as `which`, `rid`, `phoneSore` and `decade`. This rename touches only locals, so nothing outside the method needs updating. The current tests should keep passing unchanged. If one is added, it should check that a value yields exactly `count` variants, each with one distinct position masked and the same 1 - 1/count weight.